When auto-login is off and a player taps Game Center in the manual login popup while signed out of Game Center, there is no test pinning what happens. The wanted behaviour is a platform relogin notice and no request to the server.

The test class already drives a test account through `graphs.controller.StartLogin()` against a fake `WasServer` and presses through info popups with `BootWorld.PressInfoOK()`. The Game Center branch of the manual login popup is not covered. I am adding a test for the case where the player is signed out of Game Center. I am probably reusing what `TestAccount()` sets up and assuming the Game Center stub reports signed out. I still need to confirm that stub's default state rather than rely on the guess.

First I set `MafiaPlayerPrefs.SetBool("autoLogin", false)` so the flow stops at `ManualLoginPopup`. Then I wait until `successLoginCallback` is set, because calling `LoginGameCenter()` before the popup is wired would test nothing useful. The test checks two things. The info notice must be `"Popup_Info_Relogin_Platform"`, and `server.Requests` must be empty, so a failed platform sign-in never sends a request to the server.